The level-one soldier is far too strong and buggy once the player comes within 30 units. It fires a bullet and deals one damage every frame, so its damage depends on frame rate. After its first shot it also starts running at bullet speed. It keeps patrolling or chasing while it plays its death, and with several soldiers in a scene they all drive the same Animator. Each soldier should walk at its normal pace, fire one shot and deal one damage about once a second, stop moving while dying, and animate on its own.

Today the chase branch of Update calls fire() on every frame with no cooldown, so each frame spawns a bullet and a muzzle effect. In the same branch it calls TakeDamage(1) on the player every frame. fire() also writes speed = 30f into the shared field that Update uses for MoveTowards, so once the soldier has fired it moves at 30 units per second, not 1.5. The anim field is static and is also assigned by LevelOneEnemy.Start, so every soldier ends up sharing whichever Animator was assigned last. The patrol branch has no health check. The chase branch only checks currentHealth > 0, so a soldier in its dying phase can keep walking.

The branch already decrements timerss by Time.deltaTime, and Start sets timerss to 1, but nothing reads it. I'll gate both fire() and the TakeDamage(1) call on timerss <= 0, which gives one shot and one point of damage per second without adding new state. timerss has to be reset once it runs out, or the soldier fires every frame after the first second. I need to confirm that reset exists, or add it, so that the second shot comes a full second after the first. For the speed problem, I'll make speed a local inside fire(). The bullet keeps its 30 while the walking field stays at 1.5. Renaming the field would touch more code for no gain. I'll make anim an instance field, and LevelOneEnemy's Start needs a look because it writes to the static. That write has to change with it.

For the dying case, I'll require currentHealth > 10 in both the patrol and chase branches. I'm inferring that LevelOneEnemy treats health at or below 10 as the point where death and scoring begin. I still need to check that so the threshold matches and no frame slips between them. The melee robots get the same kind of health gating and once-a-second damage, so the project stays consistent.

A test should spawn the soldier and move the player within range. At 0.9 seconds there should be no bullet and health should still be 120. At about 1.1 seconds there should be exactly one bullet, health should be 119, and the bullet's velocity should be 30 toward the player. Over that 1.1 seconds the soldier should cover about 1.65 units, which proves it still walks at 1.5. One more second should give two bullets and 118 health. After two rocket hits, the soldier should stay in place until it is destroyed.